The code that copies daily sheets into the summary sheet is hard to read and easy to misunderstand. Several local names point the wrong way. The value read from cell Y1 is named after a different column. The counter that tracks the next summary row is named as if it pointed into the daily sheet. The flag that records whether calculation was automatic suggests the opposite. There are also redundant casts, a bare magic number for "no fill", and old-style type checks. Please make this code read clearly without changing anything it does.

The method reads cell Y1 (row 1, column 25) of the summary sheet and derives a pay-cycle label for T1. The cell may hold a DateTime, an OLE Automation serial as a double, or text to parse. The variables are `azValue`, `azDate`, `azStr` and `parsedAz`, but the comments and the column index both say Y, not AZ. Anyone checking the code against the comment will wonder which cell is really read. I'll rename them after Y1 (`y1Value`, `y1Date`, `y1Text`, `parsedY1`). The logic stays the same: the `hasDate` flag, the `.Date` truncation, the `GetPayCycle` call and the "KỲ {payCycle}" write to column 20 all keep their current behaviour.

The type checks there currently use `is DateTime` followed by a cast, and `is double` followed by a cast. I'll use pattern variables (`dateValue`, `serial`) instead. This removes the double check-and-cast without changing which branch runs. The check-in time conversion further down has the same shape, so I'll apply the same pattern there (`checkInDate`, `serial`). That keeps the two spots consistent, and the else branch stays as it is.

In the copy loop, `dailyRow` starts at `SUMMARY_START_ROW`. It is passed to `ProcessDailySheet` as the destination row, advanced by the rows copied, and bumped once more for the separator row. It is a position in the summary sheet, so `summaryRow` is the honest name. The flag `calcManualACtive` is true exactly when calculation is `xlCalculationAutomatic` at the start. The finally block uses it to switch back to automatic. The name says "manual" and has a typo, which invites someone to "fix" the condition and break the restore. I'll call it `automaticCalc`. The finally block still restores `ScreenUpdating` every time and calculation only under that flag.

The clearing code casts `summarySheet` to `MSExcel.Worksheet` before each `Range` access. The separator code does the same. Those casts look redundant, since the same variable calls `.Cells` uncast elsewhere, so it is probably already a worksheet. I should still confirm the parameter types of both methods before dropping the casts. If it were `dynamic` or `object`, removing them would change binding. For the fill reset, `-4142` is replaced with `XlColorIndex.xlColorIndexNone`, which is that same value. The comment keeps its meaning without the magic number. One thing to verify is that assigning the enum to `Interior.ColorIndex` marshals as the integer Excel expects. I believe it does through COM interop, but it's the one spot where a pure rename touches a value. The fixed ranges (B7:D700, I7:I700, AL7:BN700, A7:DM700), the separator's 117 columns and its 9498960 colour all stay the same.

I'm not adding helpers or restructuring the Y1 parsing into a shared date-conversion routine, even though the Y1 block and the check-in block look alike. The check-in branch has its own else path that I'd have to fold in. The aim here is readability without any risk of behaviour change, and a merge would widen the review. No other file needs to change, since every renamed symbol is a local.

A test for this should pin down that output is identical. Y1 given as a DateTime, a double serial, parseable text, unparseable text or empty must yield the same T1 label, or leave T1 alone. The summary rows must keep the separator placement after each sheet that produced rows, and the returned count must exclude separators. Calculation must return to automatic only when it started that way. The cleared region should end up with no fill and non-bold font.